If a boss's silence is on the player when they quit a stage from the options menu, it carries over into the next game. A raid started right afterwards keeps skills blocked. Leaving the game should end the silence, so the next game, a raid included, starts with skills usable.

The silence from a `NagativeBossSilent` piece is probably cleared only when a chapter starts. A raid never goes through a chapter start. So quitting through `Popup_GameOption`'s `BT_Quit` while silenced and then opening a raid leaves the silence in place, and skills stay blocked. One fix would be to reset the silence at raid start too. That only patches one entry path, and any other path that skips a chapter start would hit the same problem. I'd rather end the silence when the game is left, so whatever starts next begins clean. Other state that goes stale the same way on quit still needs a look.

The test belongs at the end of the existing combat test. It lines up a lane, places a tap under the silent piece, then quits with Escape and starts raid 1 from `RaidMap`. It skips the intro and waits for `GameManager.touchEnable`. It then uses `Skill(5)` and asserts `Combo` is 0, which probably shows the skill fired and used up the combo instead of being blocked.